Setting an annotation-groups property with several names keeps only the first group name when running under Mono. All of the names should reach Trapeze intact. The failure message should also list the group names that were requested, so multi-group settings behave the same on every runtime.

The property setter builds a SetAnnotationGroupsInfo from the list and passes it by ref to SendMessage. Inside it, the names are joined into one NUL-separated string stored in a string field. Under Mono, marshalling that string field stops at the first NUL, so the later names are lost. The struct is being changed to hold the names in unmanaged memory that it allocates itself, and it becomes IDisposable. That puts a new duty on every caller: each one must free the memory whether SendMessage succeeds or throws. I'm wrapping the send in try/finally with info.Dispose() here, and doing the same in the per-annotation SetAnnotationGroups.

The exception message currently interpolates info.groupNames. That field will become a private IntPtr, so I'll build the message from string.Join(", ", value) instead, which also reads better. A test should set several groups at once and read them all back. A failing send should still free the buffer.